A tab-based button form fails at runtime when its configuration gives a zero or negative font size, or a zero count of buttons per column. Such settings should fall back to sensible behaviour so the form still builds and displays its buttons rather than throwing.

Twice in this form the code reads _FontStyle and _FontSize. In one branch it forces "Bold" with size 12, but otherwise it uses the configured _FontSize as is when it builds the System.Drawing font. A value of zero or less is probably rejected by the Font constructor, so a bad setting stops the form. I will add a guard after each of those blocks that resets _FontSize to 12 when it is <= 0, matching the existing default. That keeps the current fallback value in one spot for each use and does not reject the setting outright.

The layout loop calls Math.DivRem(j + 1, _FewInCol, out _RemIndex), which divides by zero when _FewInCol is 0. I will make the call only when _FewInCol > 0. I will also start _RemIndex at -1, so the "_RemIndex == 0" wrap that resets _BtnLeft never fires, and the buttons just continue in one row. Tests should cover font sizes of 0 and negative, _FewInCol of 0, and the normal wrap when _FewInCol is positive.